When a device is written, a parameter whose AccessRights is Read still gets sent if it was edited. Read-only values such as a serial number must never go to the device. Only edited parameters that are not Read, None included, should be written.

Right now the write step passes DeviceCommunication.WriteParameters every parameter that has CommunicationParameters, has IsChanged set, and meets an access check. That access check is always true. For a Read parameter the first part fails, but the second part becomes "is Read and is not None," which holds. So an edited read-only parameter is written anyway, even though the comment above says Read should be filtered out. This filtered set also feeds Retry.Do and the loop over dpResult.UpdatedParameters that follows.

The fix is to make the second part require Read and None together. That can never be true, so the whole check reduces to "AccessRights is not Read," and None still passes as the comment says. Writing plain par.AccessRights != AccessRights.Read would behave the same. I am making the smallest edit to the existing expression. A test should change a Read parameter and a writable one on the same device, call WriteParameters, and assert that only the writable parameter reaches the communication layer.